In the Spawner's wheel UV remapping, the expression that places each wheel's UVs into the texture atlas indexes the same atlas rectangle four times per vertex, inside nested loops. It is hard to read and easy to get wrong when edited. Please make that remapping clearer while keeping the resulting UVs exactly the same.

Right now, for each car i, the code loops over four wheels and, for every UV of every wheel, computes the atlas position by reading atlasRects[i * 4 + 3] four times: width and x for the u component, height and y for the v component. The index depends only on i, not on wheel or uvIndex, so the same rect is looked up over and over. The arithmetic is correct, but the repeated index makes the line long and invites a typo in one of the four copies.

I'll read the rect into a local Rect once per car, before the wheel loop, right after the body mesh gets its atlasUVs, and use its fields in the inner expression. Since i doesn't change inside the wheel loop, hoisting it that far is fine. A local inside the uvIndex loop would only save a little. Rect is a struct, so the copy is a snapshot, and nothing in these loops writes to atlasRects. A test should check that the wheel mesh UVs are identical before and after for a car with a known atlas layout.